The test classes' doc comments and section dividers refer to work items by number, as in "Jobs 1-5", "job 6" and "(jobs 3, 45)". Those numbers mean nothing to a reader without the list they come from. The comments should say in words what each class and section covers.

In this file the summary on StartJobTests begins "Jobs 1-5:" and then lists language, log in, account messages, create, select and enter. The play-now test's summary has a parenthetical "(jobs 3, 45)" after the verification mention. The same pattern runs through the movement, combat, items, character and chat test classes. Their summaries open with job ranges, and their dividers read "job N" or "job N: topic". The numbers add no information the words don't already give, and they tie the comments to an outside list.

I'll drop the numbering and keep the descriptive wording. Where a divider had only a number, it gets the matching topic from the class summary, such as "walk and jump" or "change map". Test method names like Job3_PlayNowMakesATemporaryAccountThatIsVerifiedInTheGame still carry numbers. Renaming them would change test identifiers, so I'm leaving them for now. Only comments change, so behaviour is untouched and no new test is needed. A build and test run should still pass unchanged.